The domain classes' cached GetValues tables are filled lazily with no guard. If two threads make the first call together, they can each build a table, and one may see a half-filled dictionary. Every caller should get one fully built, shared instance, however calls overlap.

Right now GetValues checks whether domainValues is null, then assigns a new Dictionary and adds the GTIN entries one at a time. The comment already admits that a concurrent first call may build a duplicate table. The worse case is that the field is published before the Add calls finish, so a second thread can skip the null check and read a partly filled map. Both threads could also write into the same Dictionary. I'll put the whole check and fill under a lock on a dedicated static readonly object, domainValuesLock, and rewrite the comment to match.

I could use a static initializer or Lazy<T> instead. A plain lock keeps the existing lazy shape and the method signature, and it is easy to apply the same way across the many sibling domain classes. Those classes need the identical treatment. The cost is a lock on every call, which is fine for small lookup tables. A test should hit GetValues from many threads at once and assert that all callers get the same instance, with all five entries present.